The profile form no longer compiles. The avatar and team-colour config APIs it calls now use new member names, and the form still refers to the old ones. It needs to use the current names so that the avatar picture and the ownership check for the team-colours product keep working as before.

ProfileForm touches the config singletons in two places. OnUpdateAvatar sets avatar.mainTexture from AvatarsConfig.Instance.GetMyAvatarInfo().picture. The colour-change handler opens changeColorPopup only when ShopController.Instance.AlreadyOwned(TeamColorsConfig.Instance.buyInventoryResource) is true. Otherwise the comment says the product info form opens. Other call sites such as SetupForm, GUIController and BlitzChallengeHasBeenMadePopup are moving to AvatarsConfig.instance (lowercase), GetCurrentAvatar().SpriteLoader, and a sku field for product ids. This form should follow the same convention and not keep its own accessor.

I am making the smallest change: the lowercase instance with GetCurrentAvatar().SpriteLoader, and TeamColorsConfig.Instance.sku. TeamColorsConfig keeps its capital Instance, as it does elsewhere. The material-creation branch after the texture assignment stays untouched. I still need to confirm that SpriteLoader is assignable to mainTexture and that sku holds the same id that buyInventoryResource held. A test should check that the avatar texture updates and that the popup opens only when the product is owned.